The linting code is hard to read because many local variables have placeholder names: ctl00 and ctl01 for the character sets passed to Trim, strWk for several unrelated strings, orgChunk, and node_w2. Most of the surrounding code uses descriptive Japanese identifiers, so these names break the pattern and hide what each value holds. The requested outcome is that these locals get names describing their role, such as "trailing control characters", "whitespace characters", "the kanji numeral", "the particle", "the element body" and "the element node". Behaviour must stay exactly the same. The goal is to make the paragraph-reading and numbered-element logic easier to review and maintain.

The paragraph-reading code splits each Word paragraph into a heading item and its text. Where a paragraph has no 【 bracket, it trims the trailing '\r' and '\b' using a char array named ctl00. It does the same in a second branch further down. When the item is 【書類名】, it trims spaces, full-width spaces, tabs, '\r' and '\b' from both ends using an array named ctl01. Neither name says what the set contains or why. I plan to call the first set 末尾制御文字, because it is only ever used with TrimEnd. The second becomes 空白文字, because it removes whitespace and control characters from both ends of the document name.

The numbered-element code has the same problem in a worse form, because strWk means different things in different places. In one method it holds the first character of the next chunk once Kansuji has confirmed that character is a kanji numeral. That character goes into 番号句リスト, so I will name it str漢数字. In the method that attaches a noun to a preceding number phrase, strWk holds the particle taken after 前ノード追加. orgChunk holds the noun's full-width surface form, captured before the merge. node_w2 keeps the element node while the loop walks backwards through node.Previous. These become str助詞, str要素本体 and node要素. The new names match the fields they are assigned to: 助詞, 要素本体 and 品詞Lint "要素". That makes the later SpChunk construction read directly as "前番号句 + 第 + number + particle + element body".

I considered narrower alternatives, such as hoisting the two identical 末尾制御文字 arrays into one static field, or reusing a shared whitespace set. They would change where the arrays are allocated. They would also mix a structural refactor into what should be a pure rename. Keeping each array local, with the same contents, means the only question a reviewer has to answer is whether every use of a name was updated.

The main risk is missing a use or causing a capture clash. In the paragraph code, 末尾制御文字 is declared once in each of two separate blocks, so the same name in both is fine. In the element method, orgChunk and strWk are read both inside the backward loop and inside the foreach over 番号句リスト. Every read has to change together, or the file will not compile. I also need to check that none of the new names collide with a field or property of the same name in the class. For example, 要素本体 exists as a member of SpChunk, so I prefix the local as str要素本体 to keep it clearly distinct.

The other files touched alongside this one apply the same convention to their own locals. Examples are conjunctDeGozant becoming 前記状態, pre and start becoming 番号 and 前番号, and a0 becoming 先頭項. In the progress-dialog code, aw and pp become worker and totalCount. Those files are handled separately and their shown renames do not depend on this one. I will still scan the rest of this file for any remaining strWk or similar placeholder names I might have overlooked.

Since nothing should change in behaviour, tests should lock in existing output rather than new behaviour. A document whose paragraphs end in '\r' or '\b' should still produce the same 記載 text. A 【書類名】 line padded with full-width spaces should still yield the trimmed name. A phrase such as "第一の部材" should still produce the same 番号句リスト entries and chunk深層形リスト values, built from the number, the particle and the element body. Comparing lint results on a sample specification before and after the rename would cover most of this.